This generator, which writes a spec configuration's pages and masters out to CSV, talks to the application host through entry points whose names say nothing: a static `Sv3w` call for warnings, and an accessor `Nv3v()` for the message box, the `dClV` call and the memory scopes. Its configuration parameter type has an equally meaningless name. The same host calls appear across many other files. I want this code to use the host's readable, self-describing API and configuration type, the same ones the rest of the codebase is moving to. Every warning, error message and per-item memory scope must behave exactly as it does now.

Today `Generate` accepts an `Icq.Vc7` and casts it to `jcQ.vcA`, then checks whether the cast produced null. Each `catch` block around the two steps keyed on `m0n5()` and `a0Uk()` reports a warning through `nvU.jvX.Sv3w`, passing a localized formatted string and null, and then returns false. A later failure raises an error message box through `nvU.jvX.Nv3v().dCth`, using OK and Error. After that, `dClV` is called on the same host object for each path whose flag (`X0nV`, `l0Ui`) is set, inside a try that swallows every exception. The page and master loops wrap each item in `using (nvU.jvX.Nv3v().pClX(GCLevel.Normal))`, so each item's loaded objects are released before the next item loads. This file holds that scope in four places.

Nothing is broken at runtime. The problem is readability and consistency. The host's surface is now exposed as `AppRuntime.AppHost`, with `ShowWarningMessage`, `ShowInformationMessage`, `AskYesQuestion`, and a `Services` property in place of `Nv3v()`. The configuration base type is now `Icq.SpecSettings` instead of `Vc7`. The other files touched alongside this one, such as the file-open and image-export code, move to the same names. If I leave this generator on the old accessors, it either stops compiling or keeps a second path to the host alive.

The approach is mechanical substitution. I am not wrapping the old calls in an adapter or adding a local helper. `Sv3w(msg, null)` becomes `ShowWarningMessage(msg, null)` with identical arguments. Each `Nv3v().X(...)` becomes `Services.X(...)`, keeping the same member names `dCth`, `dClV` and `pClX`. I am deliberately not renaming those service members here. That belongs to a separate step, and doing it now would widen the change beyond this file's concern. The parameter type of `Generate` changes to `SpecSettings`, and the `as jcQ.vcA` cast stays as it is. Callers such as `DHZ.nH4.Generate` probably already pass the new type, because the lookup in the diagram class now yields a `SpecSettings`.

A few things need care. The memory scope must still be disposed per item, so `Services.pClX` has to return the same disposable scope that `Nv3v().pClX` returned. It must not be a shared scope, or else the guarantee that a large document is never held in memory at once would be lost. The `dClV` calls must stay inside the exception-swallowing try. The `catch` paths must still return false after the warning, so a missing or unreadable file aborts generation. I also need to check that `Services` returns the same instance `Nv3v()` did, not a freshly built one, or the message box and scopes could land on a different owner.

For tests, I want to pin down the following behavior against a host double:

- A failure while handling either path produces exactly one warning with the formatted text and a null second argument, and `Generate` returns false.
- A later failure produces one error box with OK and Error.
- `dClV` is invoked only for the flagged paths, and a throw from it is ignored.
- One `pClX(GCLevel.Normal)` scope is opened and disposed per page and per master item in each loop, including items whose content fails to load.